Each lookup of a category/department ranking list creates a new HttpClient around the app's server-settings handler and never releases it. Repeated searches leave clients and connections behind. The ranking fetch should release its client once the JSON has been read, with results unchanged.

Right now the method takes the first letter of apellido1 and uppercases it. It then builds a fresh HttpClient from ServerSettings.Handler(), calls GetStringAsync for that letter's JSON file, and deserializes the result into a list of UsuarioCategoriaDepartamentoPuntos. The client is never disposed, so every search leaves one behind. By default, disposing an HttpClient built from a handler also disposes that handler. So Handler() probably returns a new handler on each call, but I still need to check that it does not hand back a shared one.

The smallest fix is a using block around only the GetStringAsync call, with the response declared outside it so deserialization stays where it is. I'm not moving to one static shared client in this method because other call sites across the app construct clients the same way. An empty apellido1 still throws before any client is created, exactly as the comment says.